This lamp component no longer builds against the current MTB API. The injection namespace it imports is gone, and the accessibility enum its read-access check uses has been renamed. It should build again, and it should still skip reading lamp states when the component has no read access.

The method exits early with true when Accessibility has neither the read-only nor the read-write bit of MTBCtrlComponentAccessibility. In that case no ReadPosition call is made and the lamp states stay as they are. The file also imports MTBInjection, which the other MicControl classes are dropping, and nothing here seems to need it any more. I drop the import and rewrite the check against MTBCtrlAccessibility, which the sibling classes now use. I do not invent a local helper or a new flag.

The mask becomes HardwareControl | LocalControl. I still need to confirm that these two members carry the read-capable meaning of the old pair, because the new names do not obviously say "read". If they do not, the early return would fire for the wrong components. A test should cover two cases. A component without either flag must return true without calling ReadPosition. A component with either flag must go on to read the lamp states.